Log lines can carry a timestamp, and land in a daily file, from when the logging call started rather than from when the line is actually written. If the write is delayed, especially across midnight, entries show the wrong time or go to the wrong day's file. Both should reflect the moment of writing.

Right now the logger builds sLogFormat at entry, with DateTime.Now as the short date and long time, followed by the process id, namespace and method. It also takes sYear and sMonth from DateTime.Now before the code that precedes the try block and the StreamWriter. Anything that holds things up between entry and the write leaves the timestamp stale. If midnight passes in that gap, the line goes into yesterday's file. My fix is to keep only the process id, namespace and method in sLogFormat. Inside the try, I read DateTime.Now again just before opening the StreamWriter to name the daily file under sLogDir, and again in the write itself to prefix the line.

I need to make sure the daily file name I build at write time matches the name used so far. Otherwise one day's entries could end up split across two files. I also need to check what the earlier sYear and sMonth values are still used for, probably the directory. A test should cover a write held up past a day boundary and check that the line lands in the write day's file with the write time.